On the IO mapping tab, choosing an input register and clicking Add already relabels that register with the chosen code. The outputs side does nothing. Picking a register in the outputs register combo leaves the code list empty, and its Add button has no effect, so output registers cannot be renamed from the form at all. Make the outputs pair behave like the inputs pair. Choosing an output register should fill its code list with codes that fit that register's type. Add should put the chosen code on the matching output label, mark it as changed, and enable the set button.

Today only the inputs half of the tab is wired. cboPNoutReg2_SelectedIndexChanged exits unless tabMain.SelectedIndex is 5. Otherwise it clears cboPNmnem2, disables cmdAddMnem2 and walks tabIOins. For any label whose text contains "Register " plus the combo index plus 39 and a trailing space, it calls BuildPNIOmnemLst2. cmdAddMnem2_Click walks tabIOins again and finds the label whose Tag is "l" plus the same index plus 39. It copies cboPNmnem2.Text into that label, colours it blue and enables cmdPNIOset. cboPNoutReg, cboPNmnem and cmdAddMnem exist on the form but nothing handles cboPNoutReg or cmdAddMnem, which is why the outputs side is dead.

The missing piece is the same logic pointed at the other controls. It uses tabIOouts instead of tabIOins, and cboPNmnem and cmdAddMnem instead of their "2" twins. Output registers number from 1, so the register is the combo index plus 1, not plus 39. The list filling needs an outputs counterpart to BuildPNIOmnemLst2. I'm adding BuildPNIOmnemLst next to it, calling the shared FillPNIOmnemLst with cboPNmnem, cmdAddMnem and the output code lists. The type-to-list rules then stay in one place.

I could copy both handlers into new outputs-only subs. But the two handlers are already coupled: the comment in the Add handler says its offset must change with the selection handler's. A second copy would double that coupling. Instead I'm letting each existing handler also handle the outputs control through its Handles clause. Each works out which side it serves from sender Is cboPNoutReg or sender Is cmdAddMnem. It then picks the tab page, the combo and the offset from that one flag, and the selection handler also picks the Add button and the builder from it. This keeps the clear-then-rebuild order, the tab-5 guard and the trailing-space match identical for both sides.

Edge cases carry over unchanged. An output register whose label matches nothing, or whose type is a fixed one such as Str, Tggl or [U8], leaves cboPNmnem empty and cmdAddMnem disabled, exactly as on the inputs side. The trailing space still stops "Register 1 " from matching "Register 10" or "Register 100". The tab-5 guard means selection changes made while loading or on other tabs don't rebuild either list. I should probably still check that the output labels' tags really follow the "l" plus register number pattern from 1, as the input labels do from 39. If they don't, Add would silently do nothing.

A test should drive this through the running form. With tab 5 selected, set cboPNoutReg to a register with a numeric type and expect cboPNmnem to be filled and cmdAddMnem enabled. Pick a code and click cmdAddMnem. The output label with the matching tag should then carry that text in blue, with cmdPNIOset enabled, and no input label should change. A second check should repeat this on the inputs pair to pin down that sharing the handlers changed nothing there.